The level tests jump ahead with the "gotolevel61" cheat before opening the main level list. That progress point probably no longer matches the game's current level layout. The tests should start from the intended point so that replaying chosen packs and winning master levels are actually covered.

Both LevelTests cases call game.Home() and then GameCheat.ExecuteCheatCode("gotolevel61"). After that they mark the tutorials as seen and tap btn_MainLevel. The first case also deletes the "6" entry from "hintrecorder". The second seeds "LastDailyRewardDate" to yesterday and sets "ShowLimitedSale". These assertions depend on the player being at the right place in the level progression. The level content has probably been reorganised. I am changing the SocialTests questionnaire case in the same way, to "gotolevel41" and to tapping "Grove" instead of "Forest", so 41 is the progress point these suites should share. I will keep a literal cheat code rather than deriving the level from level data, because the tests already drive everything through cheat strings, and matching the sibling suite keeps them aligned.

Only the cheat argument changes. The hint-recorder deletion, the tutorial flag and the daily-reward setup stay as they are. The tests should still show two things: a pack and level picked through the lists can be played again without paying, and a won master level leads on to the next one, shows the daily reward and is saved. I still need to check that the names tapped later in LevelTests exist at level 41.